The bond properties chemistry lab has no regression coverage. Nothing checks that the conductivity test, once started from its station, runs its experiment to the end and shows an observation. Nothing checks that the thermal energy slider switches its level label at the right points, 30% and 70%. Tests are wanted so these behaviours don't silently break.

The lab tests already drive scenes through StartLab, run.Input and run.Show, and they assert on rendered text plus run.ScriptExceptions. The bond properties controller, WellaLio.Chemistry.BondPropertiesLabController, has no coverage. For conductivity, I click conductivityStationButton, wait 60 frames, click conductivityTestButton and wait 200 frames. Then I check that experimentProgressSlider reads "[slider 1 of 0..1]" and that observationText contains " electrode-</font>". 200 frames is probably enough for the test to finish, but I should confirm the duration in the controller. I also assert zero script exceptions.

For thermal levels I don't want to hard-code the label strings, because wording can change. I pin the boundaries instead. I set thermalEnergySlider to 0.29, 0.3, 0.69 and 0.7 and read thermalLevelText each time. The label at 0.29 must differ from 0.3, the labels at 0.3 and 0.69 must match, and 0.69 must differ from 0.7. This pins inclusive lower bounds at 0.3 and 0.7. An off-by-one comparison such as > instead of >= would fail the test.